When I type a drive distance on the Joystick tab, move to another tab and then come back, the value I typed is gone and the box shows the earlier setting. Values keyed into the text boxes should stay in place across a change of tab.

At present tabControl_Main_SelectedIndexChanged only calls ToggleMetric. That call probably refills the text boxes from the stored settings so units display correctly. Anything typed since the last read is never taken from the boxes into those settings, so the refill puts the old value back in place of the user's entry. The fix I have in mind is to call GetTextBoxValues and then ReadyConfigForSaving before ToggleMetric. That way the boxes are read, the settings they are refilled from are updated, and the refill then shows what was typed. I prefer this to making ToggleMetric skip the refill, because the refill is probably still needed when the units change. I also need to check that GetTextBoxValues copes with partial or invalid text, since it now runs on every tab change.

A test should drive a real tab change. It selects tabPage_Joystick, sets textBox_Drive_Distance to "254", switches to tabPage_Info and back, and asserts that the box still parses to 254.